The player info panel in the global menu uses a bare `1` for its active state, both where it enters that state and where `OnSelectButton` checks it. Readers have to guess what that number means. Replace it with a named status so the intent is clear and the three places cannot drift apart.

Right now the panel calls `SetRno(1, 0, 0)` at the end of its setup and again in `OnWaitChangeRoom`. `OnSelectButton` returns early unless `m_rno0 != 1` is false. A comment already says state 1 is the only state in which `OnSelectButton` reacts, which tells me the value carries meaning, yet the code writes it as a literal. The class has an `eStatusID` enum, and `Active` is the member I mean to use. I still need to confirm that `Active` equals 1, so that behaviour stays identical.

I'm casting `(int)eStatusID.Active` at each use rather than adding an enum overload of `SetRno`. The base class takes ints and `m_rno0` is compared as an int, so a cast keeps the change local to this file and leaves the base class alone. Behaviour should not change. A test should confirm the button responds after setup and after a room-change wait, and is ignored in any other state.